Two bugs in speech recognition need fixing. First, on a machine whose current culture uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, token creation builds the signed Timestamp in that calendar, and the service rejects the request. Second, when a final sentence arrives only after realtime transcription is told to stop, pressing Stop should end the run as cancelled, not as a timeout or a success. Both need tests so they don't come back.

NlsTokenService builds its signed query with Timestamp formatted from DateTime.UtcNow using "yyyy-MM-dd'T'HH:mm:ss'Z'" and no format provider. The current culture therefore decides the calendar, and under th-TH the year comes out as a Buddhist-era year. The server wants a Gregorian UTC time, so the request fails. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I could set the thread culture around the whole request instead, but that is more fragile than pinning the one value that must not vary. Other culture-sensitive formatting in the signing path probably deserves a look too. In the test, I switch CurrentCulture to th-TH only around CreateTokenAsync and then restore it, so the rest of the test and other tests are unaffected. The test then checks that the stub accepts the token by running a FlashRecognizer call with it.

For realtime transcription, I add a case where the voiced segment runs to the end of the WAV, so the last sentence shows up only after StopTranscription. OnSentence cancels the token, and RunAsync must throw some OperationCanceledException, so I assert with ThrowsAnyAsync. Making that pass probably needs RealtimeTranscriber to check the caller's token while it waits for completion, but I still need to look at that code to confirm.